On the class placement screen, once a major is picked, the major drop-down shrinks to that one major, so the user cannot switch to another without first clearing the other filters. Separately, the user-sync call and the download of the JSON library point at one fixed server address and FTP login written into the screen's code. Other sites and test setups need their own addresses. I want the major list to stay complete after a pick, and both addresses to come from the application's settings.

When the programme, faculty or intake combo changes, the handler builds one RowFilter string. It applies that string to tb, which refills cmbCN, and to dvDSLop. The string also carries an ID_chuyen_nganh clause from cmbCN's own selection. So the filter that rebuilds the major list is narrowed by the major already chosen, and the list collapses to that single entry. I am dropping that clause. cmbCN is then filtered only by programme, faculty and intake. dvDSLop also stops being narrowed by major here. I still need to check whether cmbCN's own change handler filters the class list by major, so that a class from another major does not slip into the choices. A test should pick a programme and a major, then confirm that cmbCN still lists every major of that programme and intake.

The SSO sync builds its URL from a fixed host. I will read the base from a setting, SsoApiUrl, and append "api/AspNetUsers/UserSync". That means the setting value must end with a slash. The Newtonsoft.Json download works the same way. It uses a fixed FTP host with a username and password set on the WebClient. I will build the URL from FtpServerUrl plus "updates/Newtonsoft.Json.dll" instead, and stop putting the login in code. Moving the hosts into settings is simpler than threading them through callers, and settings can be changed per deployment without a rebuild.

I still need to confirm a few things. Both settings entries must exist with sensible defaults. The FTP server must accept the request without the login, or the login must come from elsewhere. Whatever else in the project calls the same endpoints should be checked too.